The toolstrip host for the numeric picker currently wraps NumPicker3. We want it to host NumPicker2 instead, so toolbars use the same picker as the rest of the app. That includes the picker's quantity bar and editor initialization hooks. The property that exposes the hosted picker should return the NumPicker2 type. The flat-style override setting should keep passing through to the hosted control as it does now.

Right now the host builds a NumPicker3 in CreateControlInstance. It sets AutoSize to False so the host's DefaultSize of 96 by 17 decides the picker's size, and it sets Maximum to 99999999. The NumPicker property hands back the control through TryCast. The OverrideGlobalFlatStyle setter stores the value in mblnOverrideGlobalFlatStyle and copies it onto the control only when the cast succeeds. To switch to NumPicker2 I retype the property, the factory and the setter's local variable, and I update the comments that name the type. I keep TryCast, so a host with some other control still returns Nothing and the stored flag is still kept. I am not adding a second property or an adapter, because the host exists to carry one concrete picker.

There is one catch: a host is expected to raise TextChanged as the value is edited. NumPicker2 now forwards its txtValue editor's TextChanged to OnTextChanged, so that path should hold. I still need to check that NumPicker2 has AutoSize, Maximum, OverrideGlobalFlatStyle and the other members the factory sets. I also need to find callers of NumPicker that depend on NumPicker3-only members. A test should check that the host's control is a NumPicker2 with Maximum 99999999 and AutoSize off. It should also check that setting the flat-style flag reaches the control, and that typing in the editor raises TextChanged on the host.